When a deck embeds several fonts extracted into the same folder, each typeface name can end up resolving to whichever font family happens to load first from that folder. Every embedded typeface should render in its own font, not a neighbour's.

Today the locator looks up the absolute path for a typeface name in EmbeddedFontPaths and checks that the file exists. It then ignores the file and builds a folder URI from Path.GetDirectoryName plus a trailing separator. Fonts.GetFontFamilies on that folder enumerates every font in it, and FirstOrDefault takes whatever comes first. The existing comment admits this. When two embedded fonts share a media folder, both names can get the same family, and that wrong result is then stored in Cache under the typeface name.

The fix is to pass a URI for the file itself to GetFontFamilies, so only that file's families are considered. I keep FirstOrDefault because a single file may still expose several families, and I keep the null return when none load. The existence check stays before the lookup. I'll rewrite the comment to say it is per file. A test should put two distinct fonts in one folder and check that each name resolves to its own family. I still need to look at how to do that with real font files.